The message keys used for dialog texts are confusing and inconsistent. The ACTReplace2 form warns that a "form" has not been read when the real problem is that no contact, group or company list is loaded. AutoNum2 uses a differently named message for the same situation. Other keys carry plugin names or numeric suffixes instead of saying what they report. Each message should be referred to by a name that describes the situation it reports, and identical situations should share one message, so the texts stay consistent and easier to maintain and translate.

In frmACTReplace2, clicking through with a search term that contains "{0}" but is not exactly "{0}" shows a message looked up under ACTReplaceSuchbegriff2. That key describes neither the rule nor the problem. When CurrentContactList, CurrentGroupList or CurrentCompanyList is Nothing, the form asks a Yes/No question looked up under FormularNichtEingelesen. It passes the region list name from ACTReplaceClass.getRegionListName and the string "ACTReplace2". Yes opens the matching list view, and No takes the other branch. AutoNum2 asks the same question in the same three region cases under KeineListeMitNeuladen. So one situation is stored under two keys, and the ACTReplace2 key talks about a form rather than a list.

I want to give these entries in clRes.enmResTextMsg names that describe what they report. The list case becomes a single ListeNichtGeladen shared by both plugins, and the placeholder case becomes ACTReplacePlatzhalter. One alternative is to keep both list keys and only fix the wording in the resource texts, but that leaves two entries to keep in sync. Both call sites already pass the same two arguments, the list name and the plugin name, so one text can serve both. The same clean-up covers MeldungMengeUeberschritten and frmAN_txt5, which become ZuWenigStellen. MSSchnellSuchePlugin becomes NichtsGefunden, and BTWrongFieldPath5 becomes BTErrorFieldUnknown. In this form the arguments, the MsgBoxStyle and the Yes/No handling stay the same. Only the key changes.

The enum and the resource texts behind GetTextMsg have to gain the new names. The shared list text must use the same placeholder order as both former texts. ZuWenigStellen is called once with two separate strings and once with a String array. That probably relies on a ParamArray and should give the same result, but I still need to check it. I also need to search the whole project for remaining uses of the old keys before anything is dropped from the enum. The AutoNum2 code I am changing also has a second "too few digits" check around line 326 that also needs a look.

A test should open each affected dialog and confirm that a real text appears with the placeholders filled in and no missing-resource fallback. That means the ACTReplace2 placeholder warning and the missing-list question for each of the three regions in both plugins. Yes should still open the right list view.